The UI tests for the billing form call Form1's private event handlers directly by method name, such as "button99_Click" or "textBox11_KeyDown". A test can pass even when the button sits on a tab that is never selected, is disabled, or is no longer wired to that handler. It also couples every test to handler names. The tests should drive the form the way a user does: select the tabs a control lies on, click buttons and links, press keys in controls, and click grid cells, all named by control. That way the tests exercise the real event wiring.

Today the Ui helper has a public Call that looks up a Form1 method by name through reflection and invokes it with whatever arguments the test passes. Click, Key and Cell are thin wrappers over Call that take a handler name. Login uses Call("button1_Click") as well. Because of this, nothing checks that the control is reachable or that its event is still bound to that handler. Each test file also carries its own helper for grid rows. The model tests have a Pick that selects a row by its first cell's value. The parts tests have a Pick that selects row 0 and sends Return to a handler. The enquiry tests have a ClickRow that sets CurrentCell and then calls the handler.

The cause is simple: the helper works at the level of the handler, not the control. I want every action to go through the control itself. The control's own event then reaches whatever handlers the designer wired to it.

First, I need a way to bring a control on screen. I'll walk up its Parent chain and collect each TabPage whose parent is a TabControl, then select them from the outside in, pumping messages after each selection. After that I report whether the control is Visible and Enabled. For buttons I'll use PerformClick, which already does nothing when the button is disabled or hidden, so it models a real click well. Links, key presses and grid clicks have no public equivalent. For those I'll invoke the control's protected On... method (OnLinkClicked, OnKeyDown, OnCellContentClick) by reflection, matched on the argument type, and skip it when the control can't be reached. Reflection is still involved, but it targets the framework control's raising method rather than a Form1 handler, so every handler wired to the event runs and none that isn't wired does. Calling PerformClick on something that isn't a button will fail at the cast. That is acceptable, because it means the test named the wrong control.

For grids, a click makes a cell current and its row selected, and the existing handlers probably read CurrentCell or the selected row. So Pick clears the selection, sets CurrentCell to the requested row and column, and selects that row. Cell picks first and then raises the event, which defaults to CellContentClick and can be overridden for other grid events. The old ClickRow always set CurrentCell to column 0 even when it reported a different column. Now the current cell is the clicked one, which is closer to what a user does. It is worth checking that EnqCustomerGrid's handler, clicked on column 1, still reads the customer id correctly. Row finds a row by its first cell's value using Convert.ToString, so null cells do not throw. It replaces the value-based Pick in the model tests.

Call goes away entirely, so every caller has to change. Login now clicks "button1". Tests pass control names such as "button99", "M_part_no", "linkLabel2" and "ModelGrid" instead of handler names. The per-file Pick and ClickRow helpers are deleted. The parts test asserts that the grid has exactly one row via ui.Pick, then sends Return to dataGridView8. Other test files that still call Call or pass handler names need the same sweep.

The tests should keep asserting the same outcomes: saved and updated messages, database values, and fields filled from a grid row. They now reach those outcomes only through real controls. A useful extra check is that a disabled or hidden control produces no effect when clicked.